The chart's dividend fetch does not work with the series' current time lookup: asking for the first and last bar times does not match how Series.GetTimeExact is now called. Dividends should again load for the whole span from the series' first bar to its last.

Before fetching, the dividend loader clears the shared dictionary bkb. It builds the request range from Series.GetTimeExact for index 0 and for Series.Count - 1, then passes from, to and the parsed TradableId to the data cache on a background task. Each call passes only the bar index. That no longer matches the method's signature, so the loader does not compile. I will pass a second argument of 0 to both calls. That is probably the neutral value, but I still need to check what the parameter means before I rely on it.

I keep everything else as it is. The range should still run from the first bar's ticks to the last bar's ticks. Dividends should still be keyed by date ticks, and the cancellation and success checks stay unchanged. An empty series (Count of 0) would still ask for index -1, so that case needs a look. A test should load a series with known bar times and check that the requested from and to equal the first and last bar times exactly.